The change list for the Brainboxes ED038 alarm relay settings reports relay alarm types the wrong way round. A type newly added to a relay shows as going from "INCLUDED" to "NOT INCLUDED", and a removed one shows the reverse. Users reading the change history get misled, so the old and new values need to match what actually happened.

In CONFIGURATION_SETTINGS_ALARM_BRAINBOXES_ED038's Changes, two loops compare the relay alarm-type sets. One loop probably walks the other configuration's relays and checks against this one's. The other walks this configuration's relays and checks against the other's. Each emits a CHANGE named "relay N" with "TYPE INCLUDED" and "TYPE NOT INCLUDED" as old and new values, but the labels in the two branches are swapped. A type present only in the newer configuration comes out as removed. The fix is to swap the old/new strings in both branches, not to flip the comparison direction, so the set of emitted entries and their order stay the same.

The test builds an empty ED038 configuration, none. relays.Changes(none) must yield exactly "relay 2 ABOVE_MAXIMUM NOT INCLUDED ABOVE_MAXIMUM INCLUDED" followed by "relay 3 NO_POWER NOT INCLUDED NO_POWER INCLUDED". The reverse call, none.Changes(relays), must start with an entry whose old value is "ABOVE_MAXIMUM INCLUDED". That covers both branches.